When a recorded skill effect is replayed, each target gets the wrong visual: the stored effect name is passed where the format suffix belongs. Replayed hits should pick the small, normal or large variant from each target's damage, the same way the live effect does, so replays look like live play.

During replay the code reads node[0] as skey, splits node[1] by '#' into per-target entries, finds each cookie with BaseMode.FindCookie, and calls ShowEffect with skey. ShowEffect treats that argument as a format suffix, so every replayed target gets the effect-name string instead of a damage-band suffix. The comment above the loop names the second field as the format suffix, though the code passes the first field. The fix is to compute the suffix per target from findp.BeforeDamage, using the same thresholds as the live path. At or below StaticData.DamageEventMin it is DamageEffectSmall. At or below DamageEventMax it is DamageEffectNormal. Anything above that is DamageEffectLarge.

Both comparisons are inclusive, so boundary values must match the live effect exactly. I am not adding a null check on findp, since the existing call already dereferences it. I am keeping skey because it is still read from node[0], and the comment needs rewriting to describe the new behaviour. A test should replay targets with damage exactly at DamageEventMin, exactly at DamageEventMax, and just above DamageEventMax, and confirm each gets the matching suffix.